Several test classes each keep their own identical copy of the small scene-building helpers: a UI-object maker and, in places, a key-binding maker and a one-frame key press. In one class the binding helper is even called by a different name. The copies drift and add clutter. The test scenes should build these pieces from one shared place.

MenusTests carries a private static UI(name, parent, components). It makes a GameObject with a RectTransform, parents it without keeping world position when a parent is given, and adds each component type. BaseJobsTests, PlatformTests, MiscJobsTests, InventoryTests and WorldTests hold the same body word for word. Some of them also copy a CustomButton binding helper, named Bind in one class and Button in others, and a Press that sets the key, steps a frame, releases it and steps again. I'll move these into one internal static class next to NpcScene and pull it into each test file with a using static directive. That way call sites keep writing UI(...) unchanged and don't need a class prefix.

Helpers written differently would be a risk, but every copy matches, so the move changes no behaviour. The shared version uses System.Type because that file may not import System. A class that keeps its own Press could clash with the shared one, probably BaseJobsTests, so that needs a look. The existing menu tests should still pass untouched.